The question-and-answer scene's score display only ever shows a single digit, and the scene sets each correct answer to be worth one point so that this limit is not noticed. Scores should show in full, using the game's normal points per answer.

Right now the scene setup overrides game.pointsToGive to 1, and Digits builds only two digit sequences per score. The game's UpdateScoreSequences sets only the last sprite and caps the score at 9. Its comment mentions pointsToGive = 600, which is probably the usual value. With that value, any nonzero score would show as 9. The scene's override of 1 hides that by keeping scores small. Since the score display is being changed to write every decimal digit, with the last sprite holding the units, the override is no longer needed, and I drop it.

Two sequences cannot hold three- or four-digit scores, so Digits now builds four sequences, still spaced 0.8 apart. Scores above 9999 would lose their leading digits, so that width may need a look. A test should check that the digit sprites read out the full score after a correct answer.